The app test suite has a test for Issue 10 job 9, photo mode opened from the pause menu. It cannot be relied on. It takes a real screenshot into the game's own SaveData folder under the persistent data path. It decides whether the capture worked by comparing file write times to the wall clock. It also steps through many gamepad presses with fixed frame waits. Each run leaves image files behind, and the result depends on timing and on the machine. I want this test out of the suite, so the remaining Issue 10 tests give a dependable signal and runs stop writing into real save data.

The test builds the canvas and opens the pause menu through `PauseUIController.Show`. It presses buttonSouth to enter the `Capture` stage, then presses it again to take a picture. It then checks that some `*.png` under `Application.persistentDataPath/SaveData` has a last write time at or after `DateTime.Now` minus one second. After that it opens and closes the edit panel with rightStickPress and buttonEast. It toggles the help bar's visibility with buttonNorth, waiting only five frames each time. Finally it backs out with two cancels and expects a single `Nothing` answer and zero engine errors.

Several of these steps are fragile. The file check depends on clock and filesystem timestamp resolution. It would also pass for any png that happens to be written in that window, so it proves little. The capture writes into the same folder the game uses for saves, so every run pollutes real data. Each stage assumes the transition finishes within a fixed number of frames. The five-frame waits around the help bar are especially tight.

One option is to rewrite the test against a temporary directory, or to stub the capture. The save path is chosen by the game, though, and only this file is changing, so that route would mean touching production code. Another option is to mark the test skipped. That keeps a test around that nobody runs, and its assertions would slowly drift away from the menu's behaviour. Deleting it is the cleaner choice. The remaining photo-mode coverage gap is better filled later by a test built on a controllable capture path.

The shared helpers this test used, such as `BuildCanvas` and `TalkEventScene.Press`, probably still serve the neighbouring tests, so they stay. I still need to check whether any using directive or type reference becomes unused once this test is gone, for example the generic `List`. The job 10 result test that follows, and the test before it, are untouched. Nothing new needs to be pinned. The suite should still build, and the other Issue 10 tests should keep passing with `Engine.ErrorCount` at zero.